The tutorial AI leaves some of its available blockers unused when it decides how to block. Roughly half of them are never considered. It should try every blocker it has, so its defense is believable and players learn how blocking works.

In both blocking routines, the loop runs while i < block_list.Count. Inside the loop, GetMinDefCardObject(block_list) picks the weakest blocker. Per the comment in the first routine, that blocker then takes the first attacker it can survive and is removed from block_list. So the count shrinks as i grows, and the two meet about halfway through. Any blockers left after that are never tried. The second routine has the same loop shape. I still need to confirm it also removes a blocker on each pass.

The fix is to read the count once before the loop, so there is one pass per blocker the AI had at the start. I'm not using while (block_list.Count > 0), because if any path fails to remove a card, that loop would pick the same card forever. A fixed count keeps the loop bounded. I need to check that no pass removes more than one card, or GetMinDefCardObject could run on an empty list. A test should give the AI N blockers, each able to survive some attacker, and check that all N end up assigned.